Building sale detail lines from a data row fails because the code reads columns such as "ccc", "STYLE_ID", "STYLE_SHOW", "ITEM_SHOW" and "Price_Currency_Level", which the row it receives does not carry. Sale detail lines should be filled from the product fields that the row does carry.

In this loop each row dr becomes a SALE_DETAIL row through AddSALE_DETAILRow. Right now it reads dr["ccc"], dr["STYLE_ID"], dr["STYLE_SHOW"], dr["ITEM_SHOW"] and dr["Price_Currency_Level"]. The rows now probably come from product and purchase-detail data, which has columns like Product_ID, Product_Name, Unit and Quantity. So those lookups would throw on a missing column. I map the same argument positions to the product columns: Product_ID for the style id, Product_Name for the display name, and Unit for the item text. The value that went through Convert.ToDecimal now comes from Quantity.

The "ccc" slot has no matching column, so it gets string.Empty. I keep the argument order and count as they are, so the typed row signature stays the same. I still need to confirm that the decimal slot really means quantity and not price. Convert.ToDecimal on a DBNull Quantity would fail, so that needs a look too. A test should build detail lines from a product row and check that the id, name, unit and that decimal land in the right detail fields.